The plug-in host opens every resource a plug-in asks for only from its configured resource folder. The PDF reporting plug-in also needs resources of its own that are installed beside the program, and those can't be found today. The host should still prefer the folder but also find those.

Right now Host.OpenResource joins _resourceFolder and the requested name and calls File.OpenRead on the result, with no other place to look. That suits resources the caller provides, such as an XSLT or a PDF form picked with --report=. A plug-in like update.PlugIns.Reporting.Pdf, though, probably asks the host for files that ship with it and get copied to the output directory. A test or user that points the folder somewhere else then can't open them. I'll keep the folder as the first choice, so a caller can still override a resource. If no file exists there, I'll fall back to AppDomain.CurrentDomain.BaseDirectory. I'd rather not add a second configuration option, because the base directory is exactly where the build copies those files.

Edge case: when the file is in neither place, File.OpenRead on the fallback path still throws, so a missing resource keeps failing loudly, only now it reports the second path. The class summary needs updating to mention the fallback. A test should pin down that a resource in the folder wins over one of the same name beside the program, and that a name missing from the folder is still served from beside the program.